Opening the gradient brush editor on a brush that has no gradient stops currently throws, because setting up the shared colour picker assumes a first stop exists. Such brushes should open normally, with the picker starting from a default colour, so they can be edited like any other brush.

The constructor throws ArgumentNullException if selectedBrush is null. After that it builds the single shared ColorPicker from originalBrush and selectedBrush.GradientStops[0].Color. An empty stop collection is a valid brush, yet it makes that index read throw, and the existing comment even warns about it. The picker's selected colour is only a starting point: it becomes the colour of new stops, since every stop item shares the one picker. So nothing requires a real stop. I guard the read on GradientStops.Count > 0 and otherwise pass default(Color).

I prefer that over rejecting empty brushes with an argument check, because the editor should be able to add stops to a brush that has none. The matching constructor in the sibling editor has the same index-0 read and needs the same guard. A test should build the editor with a brush whose GradientStops is empty and assert that it does not throw, that the stop item collection is empty, and that the picker starts at default(Color). It should also confirm that a brush with stops still seeds the picker from the first stop.